The tutorial script mixes magic numbers with named constants, and some of them don't match. The intro animation timer starts from a bare 60, while the duration constant is used elsewhere as a per-frame fade scale. The powerup-highlight step hard-codes 7 in two places next to a check that already uses the powerup start constant. The text setup uses names like strArray, str1 and str2, and Update has no-op multiplications by 1.0. I want this tidied so each value means one thing and the code reads clearly. Tutorial behaviour should stay the same.

Today the intro animation timer starts at a bare 60.0f and the alpha starts at a bare 0.04f. In Update, the fade amount is m_fAlpha times Time.smoothDeltaTime times INTRO_ANIMATION_DURATION, divided by the freeze factor. That use of INTRO_ANIMATION_DURATION is really a frame-rate normalization: it turns a per-frame step tuned at 60 fps into a delta-time step. So the constant named "duration" is doing the job of a frames-per-second factor, and the actual duration is a literal in the field initializer. I want to swap them. m_fAnimationTimer will start from INTRO_ANIMATION_DURATION, and the Update scale will be an explicit 60.0f, which is what it means. The starting alpha also gets a named step constant instead of 0.04f. If INTRO_ANIMATION_DURATION holds 60, as the timer's old literal suggests, nothing observable changes. I should confirm its value, and that the alpha constant equals 0.04, before relying on that.

The powerup branch is more than cosmetic. Its condition checks m_nCorrectSwipes > 7, and its bounds check subtracts POWERUP_START - 1. The index into s_powerupHighlightPosition then subtracts 7 - 1. Whenever POWERUP_START is not 7, the bounds check and the index disagree, and the array could be read out of range or at the wrong slot. Using POWERUP_START in all three places makes the guard and the index match by construction. I'll check what POWERUP_START is set to: if it is 7, behaviour is unchanged; if not, this fixes a real mismatch.

I could have replaced the 7s with a new "powerup offset" constant. But the logic is plainly relative to the same start point already named in the condition, so reusing POWERUP_START is the honest choice. The same goes for the 60 in Update: I'm keeping it as a literal and not inventing a frame-rate constant, since it appears once and reads clearly next to smoothDeltaTime.

In the text-setup method, strArray, str1 and str2 become texts, mainText and secondaryText. That matches what they feed: TextMain and TextSecondary. The texts.Length == 1 test that chooses MIDDLE_Y or TOP_Y keeps the same meaning. In Update, Time.timeScale loses its leading 1.0f multiplier. The Finger movement loses its * 1.0f. Both are no-ops, so the time scale and the finger speed, including the flip sign, are unchanged.

For edge cases, the freeze handling still uses FREEZE_FACTOR in both the time scale and the alpha scale, so frozen fading behaves as before. The powerup branch still guards the array length before indexing. With consistent offsets, the first index is always zero when m_nCorrectSwipes is one past POWERUP_START. I should search the file for other stray 7s or 60s tied to these concepts, so the same inconsistency doesn't survive somewhere else.

A test, or a manual playthrough, should confirm three things. The intro text fades in at the same rate as before. The timer runs for the same length. Each powerup swipe past POWERUP_START highlights the expected entry of s_powerupHighlightPosition in order, and nothing past the array's end is ever requested.